Several local variables in GameManager have misleading names. The in-app purchase popup created in BuyChipsButtonHasBeenHit is called transitionNightMarket, and the card returned by DealOneCard is called card2. They should say what they hold, so readers are not confused.

In BuyChipsButtonHasBeenHit I instantiate the "INAPP_POPUP_ANDROID" prefab and then parent and position its transform under cameraGuiTransform. The variable is named transitionNightMarket, which has nothing to do with an in-app popup and probably suggests a different screen. In DealOneCard I take dealersShoe[0], remove it from the shoe and return it under the name card2, even though there is no first card in that method. Renaming them to inAppPopup and card fixes both. Behaviour stays identical, because only the local names change.

Each variable is local to its method, so nothing outside GameManager refers to them and no callers need updating. I am renaming other unclear locals in related scripts at the same time, such as blbl, af and nbAngle, so the project reads consistently. No new test is really needed. It is enough that the project still compiles, the buy-chips popup still appears in the same position, and DealOneCard still returns and removes the top card of the shoe.